When a Galaxy secondary module goes missing, comes back, then goes missing again, the server stores and journals more than one module status for a single event, and the stored status can end up wrong. Each event should produce exactly one status change with matching journal entries.

In the secondary-device handling, a branch first deals with the device: in one spot it journals CommunicationFailure through JournalSecondaryDeviceStatusActivity. It is followed by a separate `if (secondaryDeivice != null)` block that can set DuplicateReplyPackets. Later another branch is followed by a separate block that can set ActiveOrOK. Because these follow-on blocks are standalone `if`s, they probably also run after the earlier branch has already handled the event. They then overwrite the status just written and add an extra journal entry.

The smallest fix is to turn each follow-on check into `else if`, so only one branch applies per event. Adding flags or early returns would spread the same rule across more code. A test should report missing, restore and missing again for one module. It should check that the journal holds CommunicationFailure, MissingSpuriousPackets and CommunicationFailure, each twice, and that the stored ModuleStatus ends as CommunicationFailure.